On an SLR1100 module with four antenna ports, saving per-port power and time settings through "ModuleSave_Ant_Power_Time" and reading them back does not give all four ports in port order. Users need every port's read power, write power and time returned, each tagged with its port number, so the saved configuration can be checked against what was set.

The test sets the parameter with twelve values: read power, write power and time for each of four ports. It expects a readback that starts with the port count of 4, then gives each port number from 1 to 4 in turn, each followed by that port's three values. The existing path probably assumes fewer ports, or a fixed layout tied to other module types. It may drop or reorder entries when the SLR1100 reports four. So the get side, and probably the set side, need to follow the module's real port count rather than a hard-coded one. They also need to put the port number in front of each triple, in ascending order.

Packing and unpacking should be driven by the antenna count the reader reports, not by switching on module names. I still need to check how that count is exposed. The simulator probably needs to support the SLR1100 with four ports. The test should pin the exact array: the count first, then interleaved port numbers with their values in order. This way any shift or truncation in the last ports shows up. The existing test for an M5e failure and a partial triple must keep passing.